Under Mono, printing from the Antrag and Datenschutz-Information dialogs goes wrong. A real print is not recorded: nothing lands in the print history or the cost calculation, the dialog stays open and the current printer is not remembered. The preview does not get its page count either. A real print should also keep its hard margins, while the preview should draw from the paper corner. Both should behave the same under Mono as under .NET. This matters because printed forms must show up in the billing, and the print path should be testable without a physical printer.

Today DruckBeginn and DruckEnde take the PrintEventArgs and branch on e.PrintAction. DruckBeginn zeroes startX and startY whenever the action is not PrintToPrinter. DruckEnde treats PrintToPrinter as a real print: it stores the printer name in AktuellerDrucker, rebuilds the main window's pages, then closes and disposes the dialog. PrintToPreview only updates lblSeite and AnzahlSeiten on VorschauDruck. The cause of the fault is that Mono does not fill e.PrintAction. Neither branch is then taken, the dialogs' EndPrint handlers skip DruckSpeichern, and the margin logic treats every print as a preview.

I could keep the PrintEventArgs and work around the missing value. But the PrintDocument already knows which controller is running it, and PrintController.IsPreview answers exactly the question I need, on both runtimes. So both helpers take the Druckjob instead of e. DruckEnde becomes a plain If/Else on IsPreview. Any non-preview controller now counts as a real print, which I think is correct, since that is what IsPreview means. The EndPrint handlers in DruckAntrag and DruckDatenschutz must switch to Not Druckjob.PrintController.IsPreview before calling DruckSpeichern, and their BeginPrint calls must pass Druckjob. The doc comment should say why the controller is used.

This also makes testing possible. A test can install a PreviewPrintController subclass whose IsPreview returns False. The document then renders pages we can count, yet counts as a real print. The tests should pin down the following: the dialog ends up disposed, the Formulardruck entry records the right page count and cost flag, and AktuellerDrucker is set. A long Antrag should produce two pages. The text drawing under Mono's libgdiplus needs separate scaling fixes so those page counts are right.